The server test fixture's helper that uploads a sample address list always gives the list the same fixed name. Some new tests need the service to already hold a list under a particular name, such as the company-qualified name the program would use, before the program knows about it. The helper should take the list name from the caller and keep the old name when none is given, so existing tests still work.

Today UploadList builds a small CSV with two addresses in the columns the program writes. It always zips it as "Books_Customers.csv.zip" in the temp directory, with an entry named "Books_Customers.csv", and returns the new list's pk. The service probably takes the list's name from the uploaded file name. So every list this helper creates carries that one name. The interactive test needs a list called "SampleCompany_Customer Billing" to exist on the service first, so it can check that the program adopts that list's pk instead of creating a new one. A fixed name cannot do that.

The smallest fix is an optional name parameter that defaults to "Books_Customers". Callers that pass nothing get exactly the old file and entry names, so nothing else has to change. I use the parameter for both the zip path and the CSV entry name so the two stay consistent. A second overload would be an alternative, but it would only duplicate code. Names with spaces go straight into the file name. That is fine for a temp path, but the rest of the upload code probably still needs a look to see whether it encodes the name. The doc comment should say that the list takes the given name. A test should pin down that a named upload's pk matches the ListPk the program later records for the list.